The backing fields of HeroDerived have opaque names like hdy, hdz and het. Nothing in these names says which property each one stores. Two halves of the partial record struct must agree on these names: one half declares the fields from the primary constructor parameters, and the other half declares the properties by hand. A mismatch is easy to introduce and hard to spot in review. We want field names that make each pairing obvious, with no change to the struct's behaviour or public surface.

HeroDerived is a readonly partial record struct nested in HostBridge. In this half, each primary constructor parameter (Morality, MoralityMin, through DogEntity) initialises a private readonly field with a three-letter name, hdy through het. In the other half, each public property has get and init accessors that read and write one of those fields by that same name. The code works, but to check that Purity really maps to heb and not hec, a reader has to count down two lists. The comment says only that these are "the fields behind the properties". That gap is the maintenance risk.

I'll rename each field to an underscore-prefixed camelCase form of its parameter: _morality, _purityMax, _dogTrickIds and so on. Each pairing then reads directly. I'm keeping the field-plus-hand-written-property layout rather than collapsing into auto-properties initialised from the parameters. The hand-written half holds doc comments and region grouping, and leaving it that way keeps the change a pure rename. Types and initialisers stay as they are, so construction, with-expressions and record equality behave the same. Equality is based on fields, and the field set and order are unchanged.

The other half must be updated at the same time. Every get and init accessor there names these fields, so I'll go through it property by property. If I miss one, the build breaks, which is noisy rather than silent. Anything else that reaches these private fields by name, such as reflection or serialisation settings, probably deserves a look. While in this area, I'm also giving descriptive names to the out-variables in the time-of-day and level-change wrappers. A test should build a HeroDerived with distinct values per parameter and assert that each property returns its own value. It should also check that a with-expression changes only the targeted property.